The end-of-level reward box (结算宝箱) does not move in before the game camera. It is spawned at a fixed world place while the camera keeps running along the road, so the player may never see the box or be able to tap it to open it. The box should appear in front of the camera and wait there for a tap, so that the level can end in its result.

Right now ShowRewardBox instantiates the LevelRewardBox prefab with no parent. LevelRewardBoxControl then tweens it with DOMove toward targetPos, which is a world position. Because the game is set back to Running, the camera goes on moving, so the box is placed with no link to the view. The simplest fix is to parent the instance to Camera.main.transform at creation. It then rides along with the camera. The box's tween also has to become DOLocalMove, so that targetPos is read relative to the camera. Otherwise the box would still land on a world point. I would rather not recompute a world target from the camera each frame, because parenting keeps the box fixed in the view for free.

Level 1 still invokes GotoSucessResult after MoveTime, and that path is unaffected. A test should play stage 2 and wait for the box. It should run past MoveTime and check that no result panel shows yet. Then it should tap at the box's screen point, found with WorldToScreenPoint, and check that the result panel follows and that the box has been destroyed. I should also re-check the pause test's comment about the countdown clip.